The HTTP helper's `post` and `get` methods carry clutter that obscures what they do. Each declares a `result` variable that is assigned in both the try and the catch and returned at the end. The cleanup code nulls out local references just before they go out of scope, and a `long` cast sits on a value that converts implicitly. I want both methods tidied so the flow reads plainly. Behaviour must stay identical: same return values, same line-break stripping in `get`, and the same swallowing of every failure into "".

Right now `post` and `get` each declare `string result`, set it to the response text (or, in `get`, the text with "\n" and "\r" stripped) inside the try, set it to "" in the catch, and return it after both. The finally-style cleanup closes `httpWebResponse` and `streamReader` if they are non-null. It then also sets `httpWebResponse` and `httpWebRequest` to null, which does nothing useful because both are locals that die at the end of the method. `ContentLength = (long)bytes.Length` casts an int that would widen to long anyway.

I'll return directly from the try and from the catch and drop `result`. I'll keep the Close calls but drop the null assignments and the redundant cast. I'm deliberately not reshaping the error handling. The catch still swallows everything, so a bad encoding name, a timeout or an HTTP error status all still come back as "" and can't be told apart from an empty reply. Changing that would alter the contract for callers, and this is a readability pass. The same goes for the asymmetry where `get` flattens line breaks and `post` does not: callers probably depend on it, so it stays and its comment stays too.

Edge cases to check: returning from inside a try whose inner block closes resources must still run that cleanup. Since the return now happens after the cleanup block inside the outer try, ordering doesn't change. The similar tidy-ups elsewhere in the project are independent of this file. A test should pin down that `get` strips both "\r" and "\n", that `post` returns its body unchanged, and that a failing request yields "" from both.